The attribute for the oblique verge length of a roof is looked up in the resource manager under the key "OrtgangSchr". That key seems not to match the resource entry. The label should resolve to its proper localized text, like the neighbouring roof-edge attributes already do.

When the roof-edge attributes are built into `bs.mAttribs`, each `TheAttributeDouble` takes its label from `mResMan.GetString` with a German key. Verge left uses "OrtgangLinks" and eaves uses "Trauflaenge". The oblique verge uses "OrtgangSchr", which looks like a cut-off "OrtgangSchräg". The resource entry is probably named "OrtgangSchräg". That would make the lookup miss, so the attribute gets a null or empty caption while the value `roofEdgs.vergeOblique` is still attached.

The fix is to use the full key "OrtgangSchräg". I still need to check the resource files to confirm the exact spelling, including the umlaut, and that every culture defines it. The other option is to rename the resource to "OrtgangSchr". I don't want that, because it spreads a truncated name into the translations. The source file's encoding also needs a look so that the "ä" survives. A test should build these attributes and assert that the oblique verge label is a non-empty localized string.